The control tests wire up a dialog by hand to check that its OK and Cancel buttons set the dialog result, which is not how the program builds its dialogs. That behaviour should be covered by tests that go through the program's real dialogs, not duplicated here.

Today the theory in ControlTests builds a bare Form with two Panels. It wraps them in a FenviriaForm, passing null for its last two arguments. When the form is shown, it clicks ButtonOK or ButtonCancel and asserts that ShowDialog returns OK or Cancel. The real program probably never sets up a FenviriaForm like this, so the test pins only hand-made wiring. Across the suite, tests that rebuild what the host does are being retired in favour of tests that drive the program itself. For example, the import test now goes through ImagingTabControl.DoImport and walks the modal WizardSheet page by page.

I could rewrite this test to open a real dialog instead. But the OK/Cancel path is probably already exercised wherever tests click through real sheets and boxes. So I am deleting the test outright and keeping nothing that depends on the null-argument constructor. I still need to check that some remaining test really closes a FenviriaForm-based dialog through its OK and Cancel buttons and sees the matching DialogResult. If none does, that gap has to be filled by a test on a real dialog.